The scanning form leaks unmanaged memory and sometimes misbehaves. The TWAIN event buffer is freed only when the form is disposed through an IDisposable reference. A normal close leaks it and leaves the session open. Disposing it that way skips the form's own cleanup. Every scanned page leaks its transfer memory. Scanners that adjust a requested resolution to a nearby value are treated as failures. When no default source exists, initialisation can look successful. I want each disposal path to release everything once, pages to stay valid after their memory is released, adjusted resolutions to be accepted, and a missing source to be reported as a failure.

Today the explicit IDisposable.Dispose only calls Marshal.FreeHGlobal on _evtmsg.EventPtr. The Dispose(bool) override disposes components and calls base. So a form closed or disposed normally never frees the event buffer and never shuts down TWAIN. A form disposed through IDisposable frees the buffer but skips components and the base cleanup. Nothing zeroes the pointer, so a second call would free it again. I want one place to own the cleanup, and that is Dispose(bool). When disposing is true it calls Finish(), which probably closes the source and the DSM. Whether disposing is true or false, it frees the buffer only if EventPtr is not IntPtr.Zero and then sets it to zero. The finalizer path skips Finish because that touches other objects, but it still frees the buffer. The explicit interface method then calls this.Dispose(), which binds to the public Component.Dispose and not back to itself, so it cannot recurse. I still need to check that Finish tolerates a session that was never opened or was already closed.

In the initialisation, when there is no default source, the CloseDSM result is assigned to rc. That overwrites the failure code, so later checks probably see success, and IntialisationOK is meant to be set only when both calls succeed. I will make the close call without storing its result.

For resolution, TWAIN sources may return CheckStatus when they accept a value close to the one requested. The current test accepts only Success, so those scanners abort. CheckStatus should count as acceptable. The comment notes that only the Y resolution result reaches this test, and I am not changing that here.

On transfer, lMi builds a GDI+ Bitmap that reads its pixels straight from the DIB memory. That is probably why lHbitmap was never unlocked or freed: freeing it would corrupt the image, so each page leaked. I will clone the bitmap into its own buffer with the same size and PixelFormat, dispose the temporary one, and only then call GlobalUnlock and GlobalFree on lHbitmap. I need to confirm those two functions are declared in this class and that nothing later frees the handle again. Tests should cover: disposing twice does not crash; disposing through an IDisposable reference also disposes the components; saved pages still render correctly after the loop ends; a CheckStatus resolution continues the scan; and with no default source, initialisation is reported as failed.